Network availability and address change notifications can arrive after the application's window has closed, or before its handle exists. When that happens, forwarding them to the window throws. These late notifications should be quietly dropped rather than crashing the application.

Today both AvailabilityChanged and AddressChanged call _form.BeginInvoke directly to marshal the Raise call onto the window's thread. The network events fire on their own thread, so nothing ties their timing to the form's lifetime. If _form is Nothing, already disposed, or has no handle yet, BeginInvoke throws. That exception lands on a thread where nobody catches it.

I'll route both handlers through one private helper that takes an Action. It first copies _form into a local so the checks and the call see the same reference. It returns early if the form is Nothing, disposed, or without a handle. Then it calls BeginInvoke and catches only InvalidOperationException, because the form can still close between the check and the call. I'd rather not rely on the checks alone, since they can't close that window, nor on the catch alone, which would hide the ordinary cases. Whether unhooking the NetworkChange handlers on close is also needed still needs a look. A test should raise these events after the form is disposed and before its handle is created, and assert that nothing throws and nothing is raised.